The user-applications query no longer builds because the application status values it filters on now live in a single shared status type under Domain.Enums. When callers ask to ignore rejected applications, rejected entries must still be left out of the returned list.

When FilterIgnoreRejected is true, the handler drops entries whose Status is UserApplicationStatus.RejectedByCoor or UserApplicationStatus.RejectedByReviewers. The other handlers are moving to ApplicationStatus from Domain.Enums, for example Approved/Accepted becoming Zaakceptowany. The old coordinator and reviewer rejection states probably collapse into one value, Odrzucony. I will import Domain.Enums and filter on ApplicationStatus.Odrzucony. I'm keeping the two Where calls so the code keeps its shape. Both now test the same condition, so the second one is redundant but harmless, and it could become a single condition. I still need to check that ApplicationStatus has no other rejection-like member that should also be excluded. Otherwise some rejected applications would leak through the filter.

The FilterDelegation filter and the projection into UserApplicationBrief stay as they are. A test should seed applications in rejected, accepted and pending states. With FilterIgnoreRejected true, only the rejected ones should be missing. With the flag false or null, every entry should come back.